The EUP GPS map screen has its realtime-all and history service addresses written into the code. Any endpoint change therefore needs a rebuild and redeploy. Like the other external service addresses across the app, these should come from the application's configuration so each deployment can set them.

FrmGgMapEup keeps two static fields, urlRealTimeAll and urlGPSHistory, and initializes them with fixed string literals. Elsewhere the tracking, exchange-rate and courier addresses are moving to appSettings entries read through System.Configuration.ConfigurationManager. I want this form to follow the same pattern. The simplest way is to initialize both fields from appSettings, under keys named like the others: dv_eup_realtimeAll and dv_eup_history. The rest of the form keeps using the fields unchanged.

The fields are static, so they are read once, when the type initializes. A config edit only takes effect after a restart, which matches how the other screens behave. If a key is missing, the field is null. Any request built from it then fails, probably in a way the form's existing error handling may or may not report clearly. That needs a look.

The app.config for each deployment needs both keys added. The project must reference System.Configuration, which the other forms probably already need.

A test should confirm that the configured values reach the realtime and history calls.